The paid amount for an invoice and the "outstanding only" invoice list no longer work now that a transaction's total is probably a plain decimal rather than a nullable one. The code fails to build. Where it would build, an invoice with no payments yet would break the query instead of counting as 0 paid. Paid totals, the outstanding filter and the aged report should again treat "no payments" as zero.

Today the payment total for a transaction, the invoice list, and the aged receivables report all sum the `total` of linked transactions. They then rely on that sum being a `decimal?`, using `?? 0` or `GetValueOrDefault(0)`. That only holds while `total` is nullable. If the mapped column is now a non-nullable `decimal`, `Sum` returns `decimal`, and `??` and `GetValueOrDefault` no longer compile. Simply dropping them would not be enough. In LINQ to SQL the `SUM` over an empty set comes back as NULL, and materialising that into a non-nullable `decimal` throws. Every invoice without payments would hit that, and `outstandingOnly` would silently leave those invoices out, because the filter's `SUM` stays in SQL and `total - NULL > 0` is never true.

So I cast inside the selector, `Sum(b => (decimal?)b.total)`. The translated SQL stays the same, the result type is nullable again, and the existing `?? 0` and `GetValueOrDefault(0)` keep mapping an empty set to 0. I'm not using `DefaultIfEmpty`, an `Any()` guard, or summing in memory. Those either translate poorly or pull rows client-side, and the filter and grouping must stay in SQL. The date-bounded sums in the aged report need the same cast, including the query-syntax `select c.total`. The nearby comment about a "nullable column" probably needs rewording too. Tests should pin down three things: an invoice with no linked transactions shows paid 0 and appears under `outstandingOnly`; the transaction-link sum for an ID with no rows returns 0; and a partly paid invoice still reports the correct remainder.